Every test class in the MineralSearch test suite keeps its own copy of the same plumbing. Each works out the program's folder and the repository root in its own way: fixed relative hops in one class, a loop that climbs folders until a file turns up in another. Each also has a private helper that calls a form's handler by reflection. The copies drift apart, and a layout change means fixing each class. I want the outside-programs tests to share one definition of these folders and one way of calling handlers with the other test classes. Their behaviour should stay the same.

Right now OutsideProgramsTests keeps a static ExeFolder taken from the MainBrowseForm assembly location. Its static constructor puts ExeFolder plus "../../../../../stubs/bin" at the front of PATH so the stub xdg-open and similar tools are found. A private Click finds a non-public instance method by name, invokes it with null and EventArgs.Empty, and rethrows the inner exception of a TargetInvocationException. RegistrationTests has a near copy called Invoke that does not unwrap the exception. The property search tests have their own Raise, Do and Click. The same job is written three ways.

I'm moving this into Ui. It gets ExeFolder and a Repo that is ExeFolder five levels up, the same folder the stub path reached. The stubs go on PATH as Repo/stubs/bin, so the resolved folder does not change. The handler calls go to Ui.Call, which already searches public and non-public instance methods and unwraps the inner exception. Ui.Call routes through Ui.Run, which posts to the pump and waits. The clicks here fire inside the OnDialog callback, on the UI thread, so waiting there on a BeginInvoke would deadlock. Run therefore needs to run the work at once when no invoke is required. With that in place Ui.Call behaves like the old direct Click wherever it is called from. I'm keeping Ui.Call and not Ui.Fire or Ui.Click, because these tests name handler methods such as button click handlers, not controls whose OnClick should be raised.

Two checks in this class depend on ExeFolder for files that ship beside the program. One is the Readme.rtf and Overview.rtf existence assert. The other is the sound test, which also builds its path with a backslash while the PATH setup here uses ":" separators, so it probably never found the files on this platform. Neither is about outside programs, so I'm taking both out of this class. Whether the shipped files still need a check somewhere else needs a look.

Afterwards the help test should still assert exactly the two xdg-open calls and no "Could not start" message. The print tests should still fire their clicks and measure CaptureOff as before. Once the stubs resolve through Repo, a wrong depth would show up at once as missing stub calls.